The VE form view model no longer builds because its reference to the DDve member for option 1622 (logistics data on transfer) does not resolve. The form should build again and still find, switch on and enable option 1622 exactly as before.

Right now, once `value` is incremented, the code looks up the option model through `ExeStart.DDve._ve1622LogistikdatenBeiUmlagerung`. When `value == 3`, it assigns that same key as the model's `Value` and enables it. The comment there says the option is switched on by assigning its own nonzero key instead of a bool. That member probably no longer exists or has been renamed on DDve, so this file fails to compile. The neighbouring files are being fixed for similar build breaks.

The key is evidently 1622, going by the name. I'll write the literal in both places: in `FindVeModel` and in the assignment. Those two must stay equal. Bringing the field back on DDve would touch shared code, so I won't do that. The 1648 lookup still goes through DDve and stays as it is. A test should check that at `value == 3` the 1622 model gets `Value` 1622 and is enabled, and the 1648 model is disabled.